The content request handler and the resource handler factory both let the HTML package server manager be left out, so they quietly end up with a null manager. HTML package content then fails later and far from where it was wired. Callers should be required to supply the manager explicitly.

Right now AshxGetContentRequestHandler declares htmlPackageServerManager as an optional parameter defaulting to null and stores whatever comes in without checking. SecureClientResourceHandlerFactory does the same. Any construction site that forgets the argument still compiles, and the missing dependency only shows up when the handler tries to use _htmlPackageServerManager. Making the parameter required turns that into a compile error at each call site. This is better than keeping the default and patching over null downstream. I am not adding a null guard the way _browser has one, because tests or callers may still pass null deliberately, and that needs checking first.

Every place that builds either class without the argument has to be updated. That probably includes the factory's own creation of the handler and test fixtures, so I need to search for them. A test should build the handler and the factory with a real or mocked manager and confirm content requests go through it.